getCyreviaJson writes every parse result into a shared static field, cyreviaData, which nothing ever reads. Callers get their result from their own task anyway. This is leftover shared mutable state that invites confusion about concurrent calls. It should go, and parsing behaviour should stay the same.

Right now getCyreviaJson starts a task that runs parseCyreviaJson(json), assigns the result to the static cyreviaData, and returns it. The continuation hands back t.Result from its own task, so the field is write-only. Its only job in the comment is to explain why overlapping calls don't read each other's data. The field adds a cross-thread write for no benefit, and it makes readers wonder whether something depends on "the last parsed result". I'll drop the field and have the task just return parseCyreviaJson(json). I'll also shorten the comment so it no longer mentions the shared field.

I'm not redesigning the task chain here, for example by replacing the continuation. The goal is only to remove the dead state, not to change how the task is built or how failures surface. Before deleting, I'll search the project for any other reads of cyreviaData. A sibling class has the same pattern and its own field, and that likely needs the same cleanup. A test should check that two concurrent calls with different JSON each get their own dictionary.